The GUI tests in SytaZo.Tests break depending on what other tests have run first. Forms left open earlier in the same process stay in Application.OpenForms. They can then satisfy the checks that a button opened a TimeGraphForm, TerminalForm or SetupCrystalForm even when the click did nothing. They also make the lookups for ScriptFormOld and PosiLockForm throw when there is more than one instance. Every test should check only the windows its own actions produced, and the dialog helpers should act on modal dialogs only. The suite should pass or fail the same way whatever the test order.

Today OnDialog takes the first form in Application.OpenForms that meets the caller's predicate. Only Answer adds an f.Modal check to its own predicate. So a caller such as the "Locate User Manual Error" handler, which matches only on f.Text, could in principle hit a non-modal window that happens to carry the same title. I think the modal restriction belongs in OnDialog itself, since the helper exists only to answer blocking dialogs from a timer. That lets Answer drop its own Modal check and match only on the button, and it means every caller gets the same behaviour without having to remember the flag. I'm also rewording the doc comment so it says the helper acts on modal dialogs.

The form-opening test clicks three buttons and then asserts that TimeGraphForm, TerminalForm and SetupCrystalForm exist anywhere among the open forms. If an earlier test in the same process left one of those open, the assertion passes even when the click did nothing. That makes the test order-dependent and can hide a real regression. I'll take a snapshot of Application.OpenForms before the clicks and assert against the set difference after them. Using Except on the form references is enough, because form identity is reference equality. An alternative is to close every stray form in a shared setup step, but that changes the state other tests depend on and is more invasive. A local snapshot keeps the fix inside the one test.

The ScriptFormOld and PosiLockForm lookups use Single(), which throws as soon as an earlier test has leaked another instance. I'll switch them to Last(). This relies on OpenForms listing forms in the order they were opened, which I believe holds, so the most recent form is the one the test just opened. The snapshot approach would be stricter here too. Last() is simpler, though, and these tests already assert on the form's behaviour afterwards, so picking the wrong instance would show up as a failure rather than a false pass.

Edge cases: if a click opens nothing, the difference is empty and the assertion fails, which is what I want. If a modal dialog is not shown at all, OnDialog's timer keeps polling exactly as it does now. No other files need changes. The tests themselves are the thing I'm hardening. I can check the fix by running these tests after one that leaves forms open: each should still pass, and each should fail when its button no longer opens its window.